Tests that check what the device and the SDKs print currently have to redirect standard output themselves in the middle of a test, and then read it back through app-domain data afterwards. This is clumsy, easy to forget, and keeps what the game prints apart from what the device prints. The test host should instead collect everything the game, the device and the SDKs print on one shared output. The text produced by a sequence of steps should then come straight back from the call that runs those steps, so a test can assert on it directly.

Today the tests carry two helpers. CaptureDevice swaps Console output for a fresh StringWriter inside the game and stores that writer in AppDomain data under "device". Device reads the writer back as a string. The session-expiry test and the options/help test each call CaptureDevice before the steps they care about and Device afterwards. Meanwhile Host only points AndroidNative.Output at its writer, so Console output from the SDKs goes somewhere else unless a test redirects it. Probably that split is the reason the helpers exist at all.

I'm changing Host so its constructor calls Console.SetOut(output). Then the game, the device and the SDKs all write to the same place. On the test side I want run.Do to return the text printed while its steps ran. The tests can then keep the result of the relevant Do as a local `device` and assert on it. This scopes the capture to exactly those steps, which is what CaptureDevice tried to get by resetting output at the right moment. I prefer this to keeping the helpers and just fixing Host, because the helpers replace Console's writer and would cut Host's output off from that point on.

Elsewhere, GameRun.Do needs to return a string covering only output produced during that call. I should check how it can take that slice from the host writer, and whether other tests or callers ignore the return value. AndroidNative.Output may need to be removed or kept in step, which I still need to look at. The tests should pin down two things: "Your session has ended." appears in the output of the skip/OK steps, and the FAQ/coupon/support/more-games steps yield "OpenURL: ", "type=faq" and the mail composer line with the player ID.